The codec writers use a lambda parameter named `at` for what is really the item's index in a list or dictionary, while elsewhere `at` means a byte offset. Misleading variable names across the codecs make the code harder to follow. We want clearer names with identical output.

In the skeleton codec, the callbacks passed to writer.Dict and writer.List for Bones take a second argument named `at` and forward it to BoneCodec.Write. Across these codecs `at` otherwise means a record offset, as in view.U32(at + 0xC). Here, though, it is the position of the bone in the collection. Reading `at` in a callback makes it look like an address, and that confusion is the whole problem. I am renaming it to boneIndex in both the dictionary and the flat-list calls, since both write the same bone records.

The same misreading exists in the shape, model and material writers. I am renaming there too: bufferIndex and meshIndex, plain index in the model, samplerIndex. I am also fixing a few local names that misdescribe their values. In the curve reader, keyStep becomes pointersOffset. In material anim, magicBits becomes flagsWord. In the material codec, volatileFlagBitCount becomes volatileFlags, because it is an array placeholder, not a count. This is a pure rename with no change in logic, so existing round-trip and byte-equality tests should still pass unchanged. No new test is needed beyond confirming that written output stays identical.